The PER fragment loops that read SEQUENCE OF lists with DecodeLength name the out flag in many different ways: num, _segmented, extended, incomplete, more, isFragmented, f, len_c, and so on. Several of these names suggest the opposite of what the flag means. In fact the flag turns true on the final fragment, and the loop stops there. Readers misjudge the termination condition. The flag should carry one consistent name that says plainly what it means, with no change in behaviour.

In this file, the signalGroups and outputNames decoders each call dec.DecodeLength(out num) inside a do/while and keep going while num == false. The comment here already says DecodeLength sets the flag to true on the final fragment. But a bool called num says nothing, and in other decoders names like more, incomplete, extended or isFragmented read as if true means another fragment follows. That is the reverse of how the loops use it. One decoder's comment even talks about reading chunks "while the decoder reports the length as fragmented." Nothing is broken at runtime. The risk is that someone "fixes" a loop condition based on a misleading name.

I'm renaming the local to isLastFragment in every decoder that calls DecodeLength or DecodeConstrainedLength with an out bool. The name matches the existing `while (!flag)` / `while (flag == false)` conditions, so those conditions stay as they are. I'm not inverting the flag and renaming it to something like hasMore, because that would change every loop condition and invite mistakes. Comments that name the old variable get the new name so they stay accurate. In this file the rename covers both the declaration and the out argument in both list decoders. The i1/i3 fragment-relative indexing and the presence-bit handling for outputNames stay the same.

The remaining decoders across the project need the same pass, including the ones that use DecodeConstrainedLength. Since this is a pure rename, existing round-trip tests should pass unchanged. A useful test would decode a list large enough to span several fragments and check that the item count and order match what was encoded.